Failures to open the plug-in's warning and queue windows are currently hidden. A warning turns into a host error message, and a queue-window failure is only logged. Such failures should reach the host as they are. The reset-retry confirmation popup should also be localized.

Right now `ShowWarningWindow` only wraps a separate `OpenWarningWindow` in a try/catch. On any exception it logs "Warning window can't be shown" through `PluginLog.DebugError` and then calls `AddErrorMessage` with the warning message for 30 seconds. `OnQueue` does the same around `ShowQueue` and only logs "Queue window can't be shown". Both depend on the window code living in its own method, so that a missing WPF fails inside the try. That trick is fragile, and it hides real window failures behind a substitute. I'll fold each body back into a single method with no catch, so `UIDispatcher.ShowWindow` failures propagate. The menu handler's failure should then be reported by the host. The loop that calls `Pass` probably logs the failure, but I still need to check that.

The tests have to change with this. The warning test should assert, threshold by threshold, when the window is attempted. Where WPF can't load, an attempt shows up as a `TargetInvocationException` wrapping `FileNotFoundException`. Each case should also be reverted so that only one condition triggers at a time. The menu test should expect "error: FileNotFoundException". While I'm in that file, the hard-coded reset popup text moves to a `Language` resource, which needs the Resources using. The `System` using becomes unused.